The eMessage SMS sending code no longer builds against the reworked main window model, where fetching a day's appointments with contact data has changed. SMS reminders must keep going to the same patients as before, so the reminder list must not change.

Today the eMessage code calls parent.GetAppointmentsWithContact(dateRef) to get the day's appointments with contact data. When parent.SmsSelectedActivities is non-null and non-empty, it keeps only the appointments whose Activity is in that list. The parent's method now takes a second argument, probably an extra narrowing of the result. SMS sending has never needed that narrowing, so I pass null and leave the activity filter as it is. I still need to check the parent's implementation to confirm that null means "no restriction" and does not throw or return nothing.

The using for EBooking.ClientInterface is no longer needed by this file after the rework, so I drop it. I will recheck that AppointmentCli and the other types still resolve through the remaining usings. A test should check that, for a given date, the SMS candidate list matches what the old call returned. It should also check that the SmsSelectedActivities filter still applies when the list is non-empty and is skipped when it is empty or null.